When a hovered item gets disabled, it comes back enlarged. OnDisable clears the hover flag but leaves the enter-scale applied to the item's size. Re-enabled items, which are probably pooled or reused, should return at normal size, and a later pointer exit must not shrink them twice.

Right now OnDisable clears _icon.texture and sets _pointIn to false, since OnPointerExit may never fire for a disabled item. The hover enlargement stays, though. OnPointerEnter presumably multiplies the sizeDelta of _scale and _selectState by EnterScale relative to ExitScale. So an item disabled while hovered keeps its enlarged rects, and the next hover makes them larger again. The fix is for OnDisable to undo that enlargement, but only when _pointIn is true. Once the undo happens there, OnPointerExit can run after an item was already shrunk, so it needs to return early when _pointIn is false. Otherwise it would divide the size a second time.

An alternative is to store and restore an absolute base size. That would change more than I need, so I'm keeping the existing multiplicative scheme. ShowHighlight(false) is skipped on the early-return path. I need to check whether OnDisable or OnEnable resets the highlight elsewhere. I should also confirm that OnPointerEnter sets _pointIn and doesn't scale twice for an item that is already hovered. Tests should cover two cases. First, enter, disable, enable: the sizes should equal the originals. Second, enter, disable, then a stray exit: the sizes should be unchanged.